The feeder view models are cluttered with casts and wrappers that do nothing: delegates passed to the UI thread are wrapped in explicit Action conversions, the progress reporter is cast to the interface it already satisfies, and a null argument carries a type cast. This makes the read, write and chart-update code harder to read. It should be cleaned up with no change in behaviour.

Right now the chart update at the end of the read path goes through uiThread?.Invoke(new Action(() => ...)). That adds the task and reference points and auto-scrolls the first axis once TaskPoints holds more than two entries. ReadXmlData and WriteXmlData both get (IProgress<int>)progress, and WriteXmlData also gets (ISpecificAction)null as its last argument. None of this changes what runs. The casts only exist to steer the compiler. I want to drop them so the lambda goes straight to Invoke, progress is passed as it is, and the last argument is a plain null.

Each removal depends on the compiler still choosing the same member. The lambda form only compiles if uiThread's type has an Invoke overload that takes an Action, probably the dispatcher's. If only a Delegate overload exists, the lambda will not convert and the wrapper has to stay. A bare null could become ambiguous if WriteXmlData has another overload with a different reference type in that position, so I need to check the overloads. Passing progress without the cast works if it already converts to IProgress<int>. The m01 view model gets the same treatment: three Invoke calls lose their (Action) cast, and the (int) cast on ReadUInt16 goes, since the ushort widens on its own. The main check is that everything still builds. After that, a read should still add both chart points and a write should still report progress.